The colour-selection range controls for the edge (Rand) and core (Kern) stop syncing after certain no-op interactions. If a numeric box is set to the value the texture already holds, or a Kern box changes while the edge radio button is checked, or a trackbar moves while the other region is active, the handler exits early. From then on, dragging any of these trackbars no longer updates the numeric boxes or the texture until something else resets the state. Every path through these handlers should leave the controls responsive, so the boxes and trackbars always stay linked.

Each of these handlers clears okInterrupt near its start. While it is false, the trackbar ValueChanged handlers do nothing, because they write back into the same numeric boxes and would otherwise loop. The main path probably sets the flag back to true at its end. But several guards return between the clear and that reset: unchanged RandAuswahlVon or RandAuswahlBis, unchanged KernAuswahlVon or KernAuswahlBis, rdBKarteiFarbeRand being checked in the Kern box handlers, FfBmpRK matching IntX.Kern or IntX.Rand in the trackbar handlers, and a trackbar value that already equals its numeric box. The existing comment even notes that an early return leaves the flag false, as if that were expected. In practice the flag stays false and the trackbars stay blocked.

So the cause is not the guards themselves. They are right to skip work, and the equality checks are what end the box-to-trackbar loop. The defect is that skipping the work also skips putting the gate back. I want every exit after the clear to restore okInterrupt to true, and the comment should say so.

I can see three ways to do this. I could move the clear below the guards. That fails for the trackbar handlers, because they adjust the partner trackbar's Value before the FfBmpRK and equality checks. Those writes raise ValueChanged on the other trackbar, so the gate probably has to be closed by then. I could wrap each body in try/finally. That is tidy, but it changes the shape of every handler and also resets the flag on exception paths, which I have not thought through. The smallest change that matches the existing style is to turn each guard into a braced block that sets okInterrupt to true and then returns.

There are a few edge cases. The very first return in the Rand-Von handler comes before okInterrupt is cleared, so it stays a plain return. Setting the flag to true there would be wrong if it is a reentrancy guard. I also need to think about nesting. When a box handler writes a trackbar value, the trackbar handler is probably blocked at its first check because the flag is false, so it returns before reaching my new resets. That means I do not reopen the gate in the middle of the outer handler. Still, I should confirm what that first check actually tests in each trackbar handler. The range clamps are a separate matter and I am not changing them: Von dragging Bis up and Bis being raised back to Von on the edge side, and Bis pulling Von down on the core side. They run only on the non-returning path.

Nothing else in the file should need to change. Still, I should scan the remaining handlers that share okInterrupt for the same pattern, since only these eight handlers' guards are in scope. Any caller that sets the flag itself would also need a look.

A test should pin down the recovery case. Set a Rand or Kern numeric box to its current texture value, then move the matching trackbar, and the box must follow. The same goes for changing a Kern box while rdBKarteiFarbeRand is checked, and for moving an edge trackbar while FfBmpRK is IntX.Kern, followed by a core trackbar move. For the trackbar-equals-box returns, the test should check that okInterrupt is true afterwards. It should also check that a normal change still ends without runaway recursion and with Von not greater than Bis.